The Manticore intro video controller no longer compiles against the current scene manager and shared globals. It should build again and still load the main object when entering the intro, as it does now, so the intro can keep preparing the menu while the video plays.

Today the controller imports DimensionDrive.Scenes.Globals. On start, if DDSceneManager.IsMainObjectLoader() is false, it starts a coroutine on DDSceneManager.LoadMainObject() with no arguments. The scene manager's loaders now take an extra argument: the main menu passes null as the third argument to LoadSceneAsync. The shared Globals constants are probably reached through ObdaRex now, as FlowControl and PowerUpManager use them, so the old using is stale in this file.

The intro has nothing to react to when the main object finishes loading. Skip is already held back until every bundle chain ends. So I pass null and drop the import. I could give the parameter a default in DDSceneManager instead. But the other callers now pass null explicitly, and this keeps them consistent. It also keeps the scene manager's signature as it is. I still need to confirm LoadMainObject tolerates a null argument. A check should confirm the file builds and that entering Manticore loads the main object only when it is not already loaded. Skip should still appear only after the bundles finish.